The enum parsing helper keeps its own private routine for reading an enum value's EnumMember attribute. This duplicates lookup logic the SDK's shared utility library already provides. It should use the shared implementation so that EnumMember matching behaves the same everywhere. Parsing must still accept the enum name, the member value, or the description, case-insensitively.

Today the parse loop over ValidEnumDescriptionsDict compares the trimmed input, ignoring case, against three things. The first is the enum name. The second is the result of the private MemberValue helper, which reflects on the field, takes the first EnumMemberAttribute's Value, and falls back to value.ToString(). The third is the description. MemberValue is the only reason the file imports System.Runtime.Serialization. I want to drop it and call the GetEnumMemberValue extension from ElviDex.SDK.Util instead, swapping the using directive to match. The description helper right above stays as it is, because the change only targets the EnumMember lookup.

One edge case needs checking. The old helper returns the enum name when no attribute exists or the field lookup fails. I still need to confirm that GetEnumMemberValue does the same, or at least never returns null in a way that changes matching. A null would simply fail string.Equals, so it is harmless. A test should check that parsing by name, by EnumMember value, and by description still succeeds case-insensitively, and that input with surrounding whitespace still matches after trimming.